A range that fully contains a gap with a non-100 volume is reported as normal volume, because only the range's start and end are checked. A range with any muted or changed-volume gap inside it should count as not normal.

IsNormalVolume walks the gaps and returns false when a gap holds the range's start, or holds its end (nBeginSeg < nCurEnd && nCurEnd <= nEndSeg). The third test, nBeginSeg <= nCurBegin && nCurEnd < nEndSeg, asks whether the range sits inside the gap. That case is probably already caught by the start check, so the test adds little. The case it should cover, a gap lying wholly between nCurBegin and nCurEnd, is never tested. So a range spanning a quiet stretch passes as normal.

I will replace that test with nCurBegin <= nBeginSeg && nEndSeg <= nCurEnd and update the summary comment to match. A range that only touches a gap's edge, where nCurEnd equals nBeginSeg, still passes, unless the gap has zero length. Tests should cover three cases: a gap strictly inside the range returns false, a range inside a gap still returns false, and a range next to a gap returns true.